The editor's "play batch" autoplay mode turns the autoplayer on and opens the first level, and then nothing happens. The game never plays the level on its own, and a failed level goes to the episode sequence or the map as if a person had played it. The game should play each batch level by itself, through the moves and the solve, and record every win and loss. That way a designer gets a win rate and a moves-left average for each level without playing it by hand.

Right now Level's start path sends StartLevel and waits for input. Nothing drives the board while Game.Instance.AutoPlayEngaged is set. On a loss the code always goes to StartLevelToEpisodeSequence or TransitionToMap, so AutoPlayerManager never learns the play happened. I'll add a self-rescheduling turn that starts when the level starts. Once per frame it checks that autoplay is still engaged, that this level is still the current one, and that mState is kPlaying. It then does nothing while the level is Locked or the board isn't settled. Polling with Wait.NextFrame is simpler than hooking each cascade-end signal. The early-return guards also stop the loop on their own when the level ends or autoplay is switched off. In the solve phase it guesses a letter from Quote.GetRandomAvailableLetter(true) through the SolveHUD dialog, and it skips the guess if that dialog isn't up. Otherwise, when moves remain, it asks FindPossibleMove for a swap and makes it. If no move exists it just waits, which I should keep an eye on.

On a loss I'll report LevelPlayed(id, false, CurrentScore, 0) instead of leaving the level. Wins are reported from the next-level action, and the level-complete HUD advances by itself. The test should run a real batch and check several things: moves actually get spent, autoplay ends, the map HUD returns, and the history file and the editor thumbnail show the record.